The test suite's helpers and comments have drifted apart. The singleplayer, match and lobby tests each define the same "how many server log lines contain this text" helper, but under three different names, so reading one file does not carry over to the next. The singleplayer test also fakes a "busy" master-server reply by writing a hard-coded terminator character rather than the socket's own packet terminator. Some header comments speak of scene "jobs". Bring the files into line: one name for the log-count helper, the real terminator, and plain comment wording. Test behaviour should not change.

In the singleplayer tests, the helper that counts server log entries containing a substring is called Saw. In the match tests the identical body is called Count. The lobby tests already call it Seen. All three take the lock on Harness.ServerLog and count lines that contain the text, so they are the same function under different names. Harness also has a ServerSaw method, used in the match tests, which probably answers a yes/no question. That makes a local Saw read like a near-duplicate of it, and Count is too generic to say what is being counted. I'll settle on Seen, since one file already uses it and it reads naturally in assertions such as "Seen of the cloud-save POST equals posts plus one".

I'm keeping the helper as a private static in each class and not moving it into Harness. Moving it would widen the change into the shared harness, and this is only a naming cleanup. If a shared helper turns out to be worth having, that can be a separate step. Renaming means every call site has to follow. In the singleplayer file that covers the master-server test, which takes a baseline count of "master:" lines and compares it after a default level starts. It also covers the two cloud-slot tests, which count POSTs to update_cloud_save.php. In the match file it covers the two RequestNextTurnPacket count checks. The bodies stay byte-for-byte the same, so no assertion changes meaning.

The second fix is in the test where a fake master server answers "busy". The reply is written as the text followed by a literal "\u0004". That hard-codes an assumption about how TcpSocket frames packets. I'll build the reply from TcpSocket.packet_end_indicator instead, so the fake stays in step with whatever the socket actually expects. The literal probably equals the indicator today. I should still confirm that the field is reachable from the test assembly and that it is a string or char that concatenates correctly. If it turns out to be something else, the byte encoding of the string needs another look. Either way, the test should still see the loading screen close after the busy reply.

The comment cleanup is small. The singleplayer header describes "the singleplayer scene's jobs" and the wire-protocol header says "every network job rests on". I'll reword both to say what the file covers, without the "jobs" framing.

The lobby tests hold a local named carol for the console output of a run of commands. Those commands touch Carol's row and then Bob's team. The output as a whole is what gets asserted to contain "Colour is not interactable", so naming it after one player is misleading. I'll rename it to something neutral such as said. The assertion and the later check that no extra TeamChangePacket was sent stay the same.

There is no new behaviour to test. The check is that the suite compiles with no leftover references to Saw or Count. The existing assertions are the real pin. The busy-master test must still see the loading screen close and then start a default level without extra master queries. The cloud tests must still see exactly one, and then two, additional cloud-save POSTs. The match test must still see the turn request counts reach 2 and 3. A failure in the busy test after the switch would point at the terminator rather than the rename.